Across the ErgoPC13 installer and bridge code, defaults are typed inline as string literals in many places. These include the LAN server address and URL, the default install folder, the station ID, the ECG mode, the treadmill model and the package version. Some comments even warn that the same folder has to be changed in several places at once. When one copy is missed, the diagnostics, GUI and update checks quietly drift apart. Each default should be defined once, so that changing it updates every place that uses it.

In this diagnostics file, three defaults are written inline as literals. CheckHostsConfigured looks for a hosts line that contains both "ponte-lan.clinica.example" and "192.168.15.198". When installDir is null or empty, the target install folder falls back to "C:\\Minedor\\WelreTecErgoPC". The health check builds its URL from ServidorUrl and falls back to "http://192.168.15.198:8088". The same values also appear in the installer options, the GUI form and the bridge auto-update code. The version "1.0.134" is repeated there too. Nothing ties these copies together, and the GUI comment already lists several fallbacks that have to be edited in step.

I'll point each of these at a member of ErgoPCConstants, which is the class that already holds NormalizeEcgModo and NormalizePortaCom. I'm choosing that over a local static field per file because the drift happens between files. The LAN IP inside the hosts check needs its own constant, HostsIpLan, rather than a value parsed out of DefaultServidorUrl. Parsing would tie the hosts check to URL formatting for no gain. The hostname literal stays as it is for now. The behaviour must stay the same. The null-or-empty fallback and the Trim still apply, and TrimEnd('/') plus "/api/health" is still appended. A test should confirm that each constant equals the old literal. It should also confirm that an empty install dir, and a missing ServidorUrl, still give the same paths and URLs as before.